Several private methods and a local variable in this class carry misspelled names: IsMaxJudgemant, SerchDataTitle, the three Make…SetTblDafaultData methods for the analyze, oven and reflow tables, and a local called ranage. A comment repeats one of the misspellings. Searching for "search", "default", "judgement" or "range" misses these members, and every new reader has to stop over them. Please correct the spellings throughout the class so the names read as plain English. How the class judges values, formats ranges, writes default tables and finds section titles must not change.

The class has a handful of identifiers with typos. IsMaxJudgemant checks a value against a maximum and lets a value equal to the maximum pass. SerchDataTitle returns the index of the first line that equals a header, or 0 when nothing matches. MakeAnalyzeSetTblDafaultData, MakeOvenSetTblDafaultData and MakeReflowSetTblDafaultData each write a default table file through a StreamWriter. In the range-string builder, a local named ranage holds the parsed range that gets subtracted from and added to the value. None of these misspellings affects behaviour. They only hurt readability and searchability.

The fix is a straight rename to IsMaxJudgement, SearchDataTitle, the three Make…SetTblDefaultData methods, and range. I am not adding correctly spelled wrappers that forward to the old names. All of these are private, so there is no outside API to keep stable, and keeping both names would leave the typo behind. Every call site sits in this class. The judgement dispatch calls IsMaxJudgement for RENGE_TYPE_MAX. Each MakeDefaultDBFile_* method calls its table writer. The analyze, oven and reflow section readers each call SearchDataTitle with their own title constant. The comment above the analyze lookup that names SerchDataTitle gets corrected too, so it still points at a real method.

Renaming the local range is safe only if nothing else in that method is already called range. As far as I can tell the method declares val, range and type, and range shadows nothing. The string.Format call that produces, for example, "225 - 235" from 230.0 and 5.0 keeps the same arithmetic and format.

I am leaving the RENGE_TYPE_* constant names alone in this class. They are referenced here but defined in DS10Constants, and renaming them would reach much further than this class. SearchDataTitle keeps its existing return convention exactly. The comment about a section on the first line not being found stays as an accurate description of the current behaviour. This work does not change what the method does.

This fits a wider spelling sweep across the project. Other classes are probably getting the same treatment, for example SatrtCommunication, ReciveCommData, isNGDsiplay and ReadMaurementFile. Because these methods are private, the main risk is code that reaches them by name through reflection. The test project already calls private members through string names, such as Ui.Call with handler names, so I need to search the tests and the rest of the project for the literal strings "SerchDataTitle", "IsMaxJudgemant" and "Dafault". Any hit needs updating, or it fails at run time rather than at compile time. Designer files and resource keys probably don't reference these methods, but the search covers them anyway.

Tests should pin down that nothing observable moved. A maximum-type item whose value equals the limit still passes, and one just above it fails. A plus/minus item still formats as the lower and upper bounds joined by " - ". Each default table file is still created with its header. A section title on a later line is still found, and a missing title still makes the reader return false. If any existing test invokes the old private names by reflection, it has to switch to the new names, and a clean build plus a full test run should confirm that nothing still refers to the misspelled ones.